The typed indexers on our collection classes (the BezierHandle, Connection, Connector and Shape collections) are hard to read. Each one looks the item up, tries an `as` conversion, compares the result to null, and then looks the item up again and casts it a second time. This reads as if something subtle were going on, when it only returns the item as the right type, or null. I want these indexers to say that plainly, so readers and reviewers don't have to puzzle over them. Callers must see exactly the same behaviour: the same nulls, the same exceptions and the same bounds handling.

Each getter today has the form `InnerList[index] as T == null ? (T)null : (T)InnerList[index]`. When the item is not a T, the `as` gives null and the conditional returns null. When it is a T, the `as` gives a non-null reference, and the second lookup and hard cast then return that same reference. So the whole expression equals `InnerList[index] as T`. The only difference is that the list is read twice, which only matters if it changes between the two reads. These collections are not synchronised anyway, so that is not a behaviour anyone could rely on.

I want to replace each one with the single `as` expression and not something else, such as a plain `(T)` cast. A hard cast would throw InvalidCastException on a foreign item, and the doc comment on the BezierHandle indexer explicitly promises that an item of another type reads as null. The `as` form keeps that promise and says it directly. I apply the same change to the ConnectionCollection, to both ConnectorCollection indexers (by int and by name), and to ShapeCollection, so they all read the same. There is a similar redundant enum cast in the accessibility code's state property, and I remove it in the same pass.

Several things must stay exactly as they are. An out-of-range index still throws in the BezierHandle, Connection and Connector indexers, because the first `InnerList[index]` access is kept. ShapeCollection keeps its `index>-1&&index<this.InnerList.Count` guard, so it still returns null instead of throwing. The Connector setter still ignores null. The name lookup still returns the first connector whose Text matches exactly, and null when none matches.

Tests should fix these points in place. For each collection:
- An item of the right type comes back as the same reference.
- An item of another type comes back as null.
- Out-of-range indexes throw, except in ShapeCollection, where -1 and Count both give null.
- Assigning null through the Connector setter leaves the slot unchanged.
- The Connector name lookup returns the first match when two connectors share a Text, and null when nothing matches.